Enemy knockdown and fall-damage behaviour on ragdoll impacts is governed by bare numbers buried in the collision handler. These include the speed window for knocking an enemy down, the speed where fall damage starts, the damage ranges for impact speed and fall time, and the random gib thresholds. Most are squared speeds, so they are hard to read and hard to adjust without breaking the relationships between them. I want each threshold and damage bound to be a clearly named, tunable value. With the default values, gameplay must stay exactly as it is today.

Right now the impact handler compares the squared velocity against literals. Knockdown happens when sqrmag is strictly between 36 and 2500. Static-layer fall damage needs sqrmag above 64. Speed damage lerps from 0.1 to 0.7 over (sqrmag − 64) / 336. Fall-time damage adds another 0.1 to 0.7 once fallTimeWithoutImpact exceeds 2, spread over the next 4 seconds. A dying enemy's part explodes when sqrmag beats a random value in 100–187.69 on the damaging branch, or in 110.25–196 on the cooldown branch. Nothing ties these numbers together except the comments. For example, 336 only makes sense as 400 minus 64, and the comment's "about 20 m/s" is the square root of 400.

The problem is maintainability and tuning, not a wrong result. Someone who wants enemies to take fall damage a bit earlier has to change 64 in two places and also recompute 336. If they miss one, the lerp silently stops reaching its cap at the right speed. Every value needs a name that says what it controls, and each one should be declared once in this class.

I'll keep the comparisons in squared space and give the fields squared names (the "Sqr" suffix). That way the per-contact path still avoids a square root, and the meaning stays visible. Another option would be to store real speeds and square them at the call site. That would read more naturally, but it adds work to a hot collision path for no gain. For the lerp denominators, I'll use dedicated range values, velocityForDamageSqrRange and fallTimeForDamageRange, instead of writing max − min inline. Their defaults must be 336 and 4, and ideally they are derived from the corresponding min and max so the two cannot drift apart. The declarations go in this same class and need defaults that equal the current literals exactly: 36, 2500, 64, 0.1, 0.7, 2, 4, 100, 187.69, 110.25 and 196. The explosion forces of 200 and 500 and the ×10 knockdown velocity stay as they are. They aren't part of this tuning set.

There are edge cases once these values become tunable. If either range value ends up zero, the Clamp01 division produces infinity or NaN, so the ranges should never be set to zero. If a min is set above its max, Random.Range gets swapped bounds, and the gib thresholds behave oddly. The strict greater-than and less-than comparisons must stay strict so behaviour at the exact boundaries does not shift. The explanatory comments still quote the concrete numbers. I'll leave them describing the defaults, but they will go stale if someone retunes the values.

A test should pin down equivalence with today's behaviour under default values. At sqrmag 36 and 2500 there should be no knockdown. At sqrmag just above 64 with no long fall, damage should be about 0.1. At sqrmag 400 or higher it should be 0.7. With a fall time of 6 seconds or more, another 0.7 is added, for a total of 1.4. At exactly 2 seconds of fall time, nothing extra is added. For explosions, a dead part at sqrmag 99 should never explode on the damage branch, and at 188 it always should.